The traffic-system scripts sit in the MibeRia namespace, but they belong to the Gley traffic system alongside GleyUrbanAssets. They should live in the GleyTrafficSystem namespace, and every reference in the game, the world builder and the tests should follow, so the naming is consistent.

Today the world setup in the Example namespace declares World.traffic as an array of MibeRia.VehicleComponent. The Traffic(Transform town) method builds that array and adds a MibeRia.VehicleComponent to each traffic car it spawns. The traffic scripts are all declared in namespace MibeRia: road types, waypoint settings, intersections, traffic lights, spawn behaviour, CameraFollow and the vehicle components. Some of them already pull in GleyUrbanAssets. I'm moving them into GleyTrafficSystem. I'm keeping the change a pure rename. No type name or behaviour changes, and I'm not adding a namespace alias to soften it.

Every consumer has to follow. In this file that means the field type and the two places in Traffic that create and add the component. Elsewhere, the using directives in the controllers, UI and tests change. So do fully qualified uses such as CameraFollow.instance in Chair and Cart, VehicleLightsComponent in StationCar, and DensityManager in the tests. Scene or prefab references are probably safe if they bind by script GUID, but that still needs a check. The existing test asserting that World.traffic equals density.trafficVehicles.GetVehicleList() should still pass. That test, plus a clean compile, pins the change down.